The auth-token user settings service checks its settings file path with an `IsNullOrEmpty` extension helper on string instead of the framework's own check. It should build and behave without that helper, still skipping the file whenever the configuration directory is missing or empty.

Today the constructor asks `UserInfo.GetTorderelConfigurationDir` for the CalvaNor compact client directory. It appends `\usersettings.AuthToken.json` only when `this.fileName` is not null or empty. `LoadAsync` repeats the same guard before it touches the file. Both checks call `IsNullOrEmpty` as an extension on the string. That ties this small service to whatever helper library provides the extension, probably for nothing more than this one-line test.

I'll switch both guards to the static `string.IsNullOrEmpty(this.fileName)`. It keeps the same meaning, including null tolerance, without the extra dependency. I considered keeping the extension and fixing the import instead, but that keeps the coupling. I'm not using `IsNullOrWhiteSpace`, because it would quietly change which paths count as missing. Other uses of the extension elsewhere in the project still need a look.

A test should pin down two cases. When the directory lookup yields an empty value, `LoadAsync` does not touch any file. When it yields a directory, the stored path ends with `usersettings.AuthToken.json`.